The mod-repaint test only checks that selecting a skin updates a shared texture on the main script. It never checks that the truck in the scene actually shows the chosen paint. The test should confirm that picking a skin changes what the spawned truck's cab and superstructure render with.

Right now the test clicks "Sunset" and asserts that Base.script_Main.tex_MAN_TGX_2016 has width 4. It then clicks "Nacht über Köln" and asserts that tex_Scania_R_2013 is 8 by 6. Both checks read fields on the main script. A repaint that loads the texture but never puts it on the truck's renderers would still pass. To close that gap, the test needs a truck with a Script_Repaint component and renderers whose materials can be inspected. The test harness's Truck prefab builder is changing with this: it takes a brand chosen from the Resources path ("Scania" or MAN), adds Script_Repaint, gives each mesh renderer its own Standard material, and creates the repaint preview camera turned off.

In the test I find the Script_Repaint with FindObjectOfType. After "Sunset" I assert that meshRenderer_Truck's sharedMaterial mainTexture has width 4. After the Scania skin I assert that meshRenderer_Superstructure's mainTexture has width 8. The existing Script_Main assertion on tex_Scania_R_2013 stays as it is, while the tex_MAN_TGX_2016 one gives way to the renderer check. How the repaint maps a brand to the truck or the superstructure renderer probably needs a look, because the test assumes the Scania skin lands on the superstructure.